Every level's test file carries its own copies of the same scaffolding: building sprite renderers at an alpha, registering named sprites as loadable art, making the common level panels, pressing and releasing a dragged object, loading a level scene, waiting for the reward popup, and closing it back to the map. The level 3 tests also split closely related checks into separate tests that each set up a whole scene. I want the level 3 tests to use the shared scaffolding and to cover the same behaviour in fewer scene setups. Fixes should then happen in one place, and the tests should stay quick to run.

Right now the level 3 tests define a private `Renderer(name, parent, alpha)` that makes a SpriteRenderer with a white tint at the given alpha. Level 4 has a near copy with alpha defaulting to 1. Level 3 also has an `Art(params string[])` that makes 4×4 sprites with a centred pivot and adds them to Resources. Level 1 does the same with 1×1 sprites and a zero pivot. The prefab setup builds the preface, reward and talk panels by hand. `Comb` sends pointer-down and begin-drag, and later end-drag and pointer-up, itself. The end-to-end test calls `LvManager.ResetLv`, hooks the scene build, calls `LoadScene.LoadSceneStart`, polls for `RewardPopPanel`, clicks its close button, waits for `MapScene`, and checks `ProgressSceneIndex` is 3 and `CurSceneIndex` is 2.

The shared test world now resets level progress in `Boot`, can load a scene and run the build as it loads, and has press/release, tool and art helpers. So I swap each local copy for the shared call and delete the locals. I keep `Box` and `Clothing` here because they are level 3's own shapes. The shared art helper takes one key at a time, so each pair becomes two calls. The sprites' size and pivot may change. These tests only read `sprite.name`, so that should not matter. The common panels and the reward-to-map ending go through shared calls. I pass progress 3 to the ending helper, and it should check the same progress and current indices as before. I still need to confirm that helper keeps the short pause before the click. Without that test, `UnityEngine.SceneManagement` is no longer used here, and `System.Collections.Generic` goes too. I add `System.Linq` to compare the five face sprite names as one sequence.

I merge the redundant tests. The makeup test that picks one item in every category already appears as the second half of the "closed with a category unpicked, then reopens" test. I fold its checks into that reopening pass: the close button at anchored y of -30, the panel destroyed on close, all five sprite names, lip alpha 1, and mission 2. The separate `Assert.NotNull(panel)` is no longer needed, because reading the close button would fail on a missing panel anyway.

The two outfit tests become one. It closes without a choice, checks there is no `SecondPopPanel` and no mission, then dresses for real in the same scene. This also pins something new: the outfit panel can be reopened after an empty close.

The drop-tool test duplicated work the full-level test already does. I move its fade and retire assertions into the full run, right after the drops. These are the clothing after/before alphas, the disabled collider and the tool image that no longer takes raycasts. The mission check there is `probe.ticks` equal to 1 through 5, not `probe.points` equal to {4, 5}. That is a slightly different probe, so I have to trust that ticks show each drop's mission in order. The full test also stops re-finding the makeup panel by name and closes the instance it opened.

Edge cases need care. `Boot` now calls `ResetLv` before the `MsgCenter` is created, so the full test no longer calls it itself. The direct-scene tests that go through `Direct` need checking to see whether they relied on leftover progress. The shared waiting helper should fail the test itself if the popup never appears within 60 seconds, as the old `Assert.True` did. The tests should still end with `EngineLoop.Errors` empty, and the full run should still reach the map with progress recorded.